The minimal work-order data row and the two view models built from it declare WorkOrderStatus as an int. The status value surfaced through this minimal work-order view is probably a textual status, so it does not fit an int. Reading or binding it as an int then fails or yields nothing useful, and consumers cannot display or filter by the status. WorkOrderStatus should be carried as a string end to end, from the viewWODMinimal row through the EntityServices view models, so that the real status text reaches callers intact.

At present viewWODMinimalDataRow registers WorkOrderStatusEntityColumn with typeof(int), and the WorkOrderStatus property reads it through GetColumnValue<int> and writes it through SetColumnValue. Two view models in EntityServices.ViewModels mirror this. One has WO_StartDate, WorkOrderId and WorkOrderNumber. The other holds the WorkOrderDetails list of WorkOrderMinimalViewModel. Both expose WorkOrderStatus as an int via Get<int>. If the view column carries text, which is probably the case given this change, the int typing is wrong. Any mapping between the row and the view models then either fails to convert or drops the value.

The fix is to declare the column and all three properties as string. I could keep int and translate the text to a code somewhere in between. But that would bury an implicit mapping in the model layer, which the column definition itself doesn't suggest. Matching the declared type to what the view returns is the direct correction. Everything else stays as it is: the column name "WorkOrderStatus", the entity, and the non-key flag. Only the type argument, the property types and the generic parameters change. One edge case is a null status. With string, a null now passes through as null instead of being forced to an int default. Callers that show it may need to handle that.

Other code needs a look. Anything that compares WorkOrderStatus to numbers or enum casts will stop compiling once the type changes. That includes switch statements, filters, and front-end code that treats the field as numeric. Any mapping configuration between viewWODMinimal and the view models also has to agree on string. A test should load a viewWODMinimal row with a known status text. It should check that the same string appears on both view models, and that a null status does not throw.